The opponent bike controller, like several other scripts, carries redundant noise. Casts convert `speed` to float even though it is probably already a float, which makes the lean, brake-audio and steering formulas harder to read and produces IDE and analyzer warnings. Clean these spots up so the code reads plainly and the warnings go away. Lean angle, skid volume and steering must behave exactly as they do now.

In OpponentMotorControl, `speed` is cast to float in three places. One is the body lean, clamped by speed/100 and lerped toward -steer2 * maxTurn. Another is the brake particle audio volume, clamped by speed/25. The third is the steer ratio, speed divided by lossyScale.x and then by maxSteerAngle, clamped between 1 and maxSteerAngle. Before I drop the casts I need to check how `speed` is declared. If it is a float, the casts do nothing and removing them changes no result. If it were an int, speed / 100 would become integer division and the lean and volume factors would collapse to 0 or whole steps. So I confirm the field type first. That check is the whole risk in this change.

I leave the formulas themselves alone, including the 100 km/h lean cap and the 1..maxSteerAngle steer clamp. This is a readability and warning cleanup, not a tuning pass. The same sweep touches other scripts: unused locals, a redundant Transform cast, a stray double semicolon, an unused instantiate result and an unused vector. All of these are mechanical. A quick regression check should pin down that at speeds like 50 and 150 the lean factor stays fractional and is capped at 1, that brake volume ramps smoothly up to 25, and that steering angle still shrinks as speed rises.